The evil-eye HUD drawing code writes its colours as plain decimal integers (for example 16726598u), so nobody can tell the red, green and blue parts apart without converting them by hand. Tuning the eye's lid, iris, pupil, blood and dark fill colours is slow and easy to get wrong. The colours should read as RGB at a glance, and the eye must look exactly the same as it does now.

The eye routine sets up the lid, iris, pupil and blood colours as packed 24-bit RGB values in decimal. It blends the lid and iris colours with TutoPix.Mix using the pulse and the red factor, then passes them to kw. The same goes for the dark fill written inside the lid curves bounded by ky and kz, and for the bright tip at the end of each blood streak. Decimal hides the channel layout. When I convert them, 16726598 is 0xFF3A46, 16756912 is 0xFFB0B0, 11544112 is 0xB02630, 16728144 is 0xFF4050, 16769184 is 0xFFE0A0 and 1310724 is 0x140004. Written in hex they are clearly saturated reds, a warm pale pupil and a near-black red fill.

I will rewrite each literal as a hex literal with the same value and keep the u suffix so the type stays uint. Named constants would also work. But the values are used once or twice in one method, and hex alone already makes them readable, so I keep the edit small. Other colour literals elsewhere in the file probably deserve the same treatment and need a look. Nothing else needs to change. A test, or a pixel comparison of the rendered eye texture before and after at a few t and red values, should show identical Color32 output.